The socket server lets users type a listen address in the settings dialog ("Address (empty: this host's)"). That address is persisted, parsed at startup, and shown in the toolbar tooltip. We want to drop this option. The server should always pick the host's own address, the settings dialog should no longer show the field, and the tooltip should simply report the LAN address and port.

Right now, when the main form starts the server, it builds a SocketServer with the port, protocol and heartbeat. It then tries IPAddress.TryParse on SocketServerSettings.Address and, if that succeeds, assigns socketServer.Address. Inside SocketServer the bind logic uses that Address when it is non-null. Otherwise it takes ipHostInfo.AddressList[index] when a matching index was found, and falls back to AddressList[0]. The tooltip shows the configured Address when it is non-empty and NetworkHelper.IPAddressLAN otherwise. Because this main form file only needs System.Net for the parse, that using goes too. I could hide the text box and leave the property in place, but a setting that the user cannot edit yet still steers the bind is worse than removing it outright.

The rest of the option has to go with it. That means the Address property on SocketServer, the Address wrapper in the socket server settings along with its ResetOneSetting("SocketServer_Address") call, the generated SocketServer_Address setting, and the label, text box, TextChanged handler and load line in the settings form. The test setup assigns SocketServer_Address = "127.0.0.1", so that line must go. The test then depends on the host-address selection being reachable locally, which probably needs a look. A test should pin down that the server starts on the configured port and that the tooltip reads "Socket server " plus IPAddressLAN, a colon and the port.